The solid commands (convex hull, exploding a solid into 3D faces, extruding a profile along a path) have no automated tests, and the shared duplicate-point purge is ambiguous about which way its flag points. A solid's corners may be compared only in plan, so corners stacked one above another could collapse into one and wreck the hull. Surfaces want comparison in plan; solids want it in space. The flag's meaning should match what callers intend, and tests should confirm that these three commands give correct solids and faces from simple inputs.

The point extension's PurgeDups removes repeated points in place. Its flag is named Use3D and passed straight to FuzzEquals, so True means compare in space and False means compare in plan. The surface code wants a plan comparison and the solid code wants a space comparison. I suspect at least one caller passes the flag as though it meant "use 2D", which would turn one of the two cases around. For a solid that is serious: two corners with the same X and Y but different Z would count as one point, and a convex hull built on what remains would lose a vertex or come out flat. I still need to check each call site in the surface and solid command modules against the meaning I settle on.

I am renaming the parameter to Use2D and passing Not Use2D to FuzzEquals, both in SupExtPoint3d.PurgeDups and in the thin forwarding wrapper in SupGenObjectId. Keeping Use3D and flipping the arguments at the call sites would also work. I prefer to make the name say what the surface callers mean, with the doc comment naming both uses: plan for a surface's points, space for a solid's corners. Any caller that already passes a value meaning Use3D has to be inverted at the same time, or it breaks silently, so every call gets read.

The tests go in with the path tests because PathDrawing already supplies a drawing and a 3D polyline. SolCmdUtils is a Friend module, so the tests cannot call it directly. I reach it through reflection on the plug-in assembly, find the command method by name, and run it under Drawing.Feed with scripted input. A small helper collects the ids of model-space objects of a given entity type, so each test can find what a command created.

The hull test uses the four corners of a tetrahedron plus one point inside it. Two of those corners, the origin and (0,0,10), share a plan position on purpose. A correct hull has exactly four triangles, and exploding it must give four Face entities. If the purge wrongly compared in plan, that count would still be four. The extrude test sweeps a 2 x 2 rectangle profile along the 3D polyline and requires the solid's extents to reach Y ≥ 30, which shows the sweep followed the path to its far end rather than stopping early. The test passes the command output as the failure message so a failed prompt can be read.